In the PVP ranking list, the local variable that holds the player's own position is named `selfIndex`, yet it stores a 1-based rank rather than a list index. This misleads anyone reading the slicing logic. Rename it so its meaning is clear, with no change in behavior.

The method walks the ranking data and sets `data[i].rank = i + 1`. When the entry's uid matches `Global.Instance.UID`, it stores `i + 1` in `selfIndex`. So the value is the player's rank starting at 1, not a zero-based position. The later logic depends on that: it returns the full list when the value is below 6, and otherwise uses offsets like `selfRank - 1` and `selfRank - 2` in `GetRange`. Those offsets only read correctly once you know the number is 1-based. With the name "index" they look like off-by-one mistakes. I'm renaming it to `selfRank`, in line with the `rank` field it mirrors, instead of moving the value to zero-based. Moving it would change every comparison and range bound and risk real behavior changes.

This is a pure rename. Every use inside the method, including the switch cases 6, 7 and 8 and the range arithmetic, has to follow it, and nothing outside is affected. The same kind of naming cleanup is happening alongside in other files. A test should confirm the returned list is the same as before for players ranked below 6 and at 6, 7, 8 and higher.